The print-page handler for the sale bill uses throwaway names for its working values: ss for the logo bitmap; dd, tt, yy, tt1, s, d and tt2 for the per-row price, MRP and amount; vvv for the discount; and rrr for the final total. This makes the receipt layout code hard to follow, especially where column positions and cell names don't match obviously. I want these locals renamed so each says what it holds. Printed output and behaviour must stay exactly the same. This is a readability cleanup only.

The handler draws the receipt with fixed coordinates. It starts by taking Properties.Resources.RaldariaSR into a Bitmap named ss and then aliases it as an Image, imgs. For each grid row it converts the "Price" cell's formatted value to a decimal dd and formats it as tt with "0.00", drawing it at X 340. It converts "mrprate" to yy and formats it as tt1, drawing at 280. It draws "Qty" directly at 210. It reads "Amount" into a string s, parses it as a double d, formats it as tt2 and draws it at 400. Later, if Discount1_txt isn't empty, "0" or "0.00", the discount text becomes vvv and is printed. The total is taken from FinalAmount1_lbl into rrr and printed in Tahoma 17 bold.

Nothing here is broken in terms of output. The problem is that the names carry no meaning. That is worse in this method than in most, because the comments already warn that the heading-to-value pairing depends on coordinates and not on cell names. Price lands under the Amount heading position, and mrprate lands under Rate. When the variables are dd, tt and tt1, a reader has to trace each back to its cell to work out which column they're looking at.

I'll rename each local after what it holds. ss becomes resourceBitmap. dd and tt become rowPrice and priceText. yy and tt1 become rowMrp and mrpText. s, d and tt2 become amountText, amount and amountFormatted. vvv becomes discount and rrr becomes finalAmount. I'm keeping imgs, since it's already reasonably descriptive and renaming it would spread the edit further than needed. I'm also deliberately not touching anything else the code suggests changing. That includes the double parse for Amount versus decimal for the others, the repeated Font allocations, and the odd coordinate pairing. Fixing any of those would alter behaviour or output, and the task is strictly cosmetic.

The main risk is a name collision. Because every rename is local, I need to check that none of the new names already exists elsewhere in the same method scope. In particular, discount, amount and finalAmount are plausible names further down the handler, and a clash would either fail to compile or, worse, shadow something. The row-level names are declared inside the loop body, so they're re-declared per iteration just as before. I'll also confirm that every use of the old names is updated, for example that nothing later in the method still reads tt2 or rrr. The compiler will catch any misses anyway, since the old names will no longer exist.

Nothing outside this method needs to change. These are locals, not fields, and no designer or resource references depend on them. The resource property name RaldariaSR and the grid cell names "Price", "mrprate", "Qty" and "Amount" stay exactly as they are.

For verification, a test or manual check should confirm that the printed page is identical before and after. The same strings should appear at the same positions, formatted to two decimals. That covers a bill with a discount, a bill with a discount of "0", and a multi-row grid. The check should also confirm that a non-numeric discount or total still throws from Convert.ToDecimal as it does today, since the rename must not change that path. In practice, a print-preview comparison on a representative bill is the simplest way to pin it down.